On the script tab, a blank line in the script, or any line with only one word, stops the run with an unhandled error instead of being reported. A line that the sign refuses, or a Set whose value is not a number, does the same. The "run schedule" and "play custom schedule" buttons also fail without a clear message when the sign refuses a step or the server cannot be reached. Each of these should be reported: a bad script line in the script output, as the General tab already does for a failed line, and a schedule failure in a message box. A script should carry on with its remaining lines.

Today runScriptButton_Click splits each line on single spaces, takes the first token as the action and reads splitLine[1] as the MIB label with no length check. The method's own summary says a line is assumed to have at least two tokens. A blank line splits into a single empty token, so the index read throws. The exception is not caught, so the whole click handler aborts partway through the script and none of the later lines run.

The parse fix is to mark the line as failed when there are fewer than two tokens and to use an empty label in that case, so the code further down that looks for the equals sign and the index still has a string to work on. Routing this through the existing fail flag means the line ends up in the same branch as other unparseable lines, which already prints "Failure to parse at line N." and moves on. I assign fail at this point rather than guarding with an early continue, because the existing branch is what produces the message and the line counting. I still need to check that nothing earlier in the loop sets fail and would be overwritten here. It probably starts out false for each line, but I have to confirm that. I will also update the summary so it says that a line without a second token fails to parse.

The second problem is the calls to GetSet.ProcessSet. Both the Get and the Set path call it directly, so any exception from the sign, or from a value that will not convert, escapes the handler. I will wrap the switch in a try/catch and write a "Failed to get/set label" line built from the label, GetSet.GetTableIndexString(arrayIndex, scalar) and the exception message, so it reads like the General tab's failure lines. The newline that follows each line is appended after the try/catch either way, so the output stays one entry per line and the loop carries on to the next script line. I could catch narrower exception types instead, but the service can raise several kinds and the goal is only to report the failure and keep going, so catching Exception fits.

The run schedule button makes a single service call and the custom schedule button a series of them, both against the first selected sign. buttonPlayCustomSchedule_Click reads the CRC, writes the action message code, reads the table sizes, writes day plan 1 and schedule entry 1, clears the other slots and activates the message. If any step throws, the handler dies with an unhandled exception. I will wrap each body in a try/catch and show ex.Message in a MessageBox. I am not trying to roll back the writes that already succeeded, because the sign tables have no transaction to undo, so reporting where it stopped is the honest result. The wait cursor is set before the try, as it is now.

Related work elsewhere handles the same kind of failure. The General tab's get and set now check that table and index are whole numbers before contacting a sign, and the graphics remove button checks that a sign is still selected. This file should match the message style the General tab uses.

The tests should pin down several things. A script containing an empty line followed by another Get should report "Failure to parse at line 8." for the empty line and then still run the following Get, whose noSuchName refusal appears as a failed get line rather than an abort. For the custom schedule, selecting a sign that lacks the schedule tables and pressing the button should produce a single dialog reading "noSuchName". The existing successful-run assertions should keep passing unchanged.